In the Paplinko game, the multiplier display animation can fail to stop. When the target multiplier is not a whole number, the displayed value never reaches the exit condition, so the loop keeps running. The count-up or count-down should end cleanly for fractional targets as well.

Inside the while(true) loop, I compute delta as m_multiplier_target_val minus m_display_multiplier. The loop breaks when the display value, floored (moving down) or ceiled (moving up), equals m_multiplier_target_val. The int result of FloorToInt/CeilToInt is compared against what is probably a float target. When the target has a fractional part, such as 2.5, no integer can equal it, so the break never fires. The loop then overshoots or oscillates, and the coroutine probably never finishes.

The fix is to round both sides the same way: FloorToInt on the target when moving down, CeilToInt when moving up. That keeps the existing integer-step comparison. I prefer it to an epsilon check, which would change how the loop decides it is done. Integer targets behave as before. A test should drive fractional targets in both directions and confirm the loop exits. Whether the display then snaps to the exact fractional value after the loop still needs a look.